A PostgreSQL data source cannot connect when the password contains a semicolon, and probably also fails when the server address is entered with a trailing blank. Users enter these values in the data source settings and expect them to work as typed. Connecting, listing databases and refreshing a view should succeed with such values. The connection should then close cleanly on termination.

The data source takes its login, server address, port, database and password from the SensDataSource element. Because a semicolon in the password breaks connecting, the settings are probably being concatenated into a connection string. A semicolon there acts as a key/value separator, so "dal;betra" is cut short and "betra" is parsed as a separate key. The server value probably goes in without trimming, so "127.0.0.1 " may not resolve. I want the connection string built through a proper builder that escapes values, not by hand. Escaping characters one by one would still miss quotes and equals signs. I also want the server address trimmed before use. Where the string is assembled still needs a look, because the database listing path may build its own copy.

For the test, LoadView gets an optional server parameter that defaults to "127.0.0.1", so the existing callers keep working. The new test changes the dalbetra_test role password to 'dal;betra' through the admin connection. It loads a view with that password and the server "127.0.0.1 ". It then checks that GetDatabasesNames includes dalbetra_test, that the base table holds two rows after Refresh, and that Terminate runs. A finally block restores the 'dalbetra' password so the other tests are not affected.